Two static helpers that compute the ball's shoot interval and speed rate both keep their value in a local named `stard`, a name whose meaning is unclear. It says nothing about what the value is, which makes the tuning math harder to read. The locals should have descriptive names, and the behaviour should stay exactly the same.

The shoot-interval helper starts from `GameplayConfig.S.ballShootOffset`, subtracts 0.001 per shoot-speed level, clamps the result to the range 0.003 to the offset, and returns it. `GetFinalBallSpeedRate` computes 1 + 0.01 per ball-speed level, clamps it to 1 to 6, and returns it. Both use the local `stard`, so a reader has to work out from the arithmetic what it holds. The comments already explain the numbers, so the name is the only thing that still obscures them. I am renaming it to `shootTime` in the first helper and `speedRate` in the second. Those are the quantities the comments describe, and they match the purpose-based names being given to similar locals elsewhere in the project.

This is a pure rename of locals. The expressions, the clamp bounds and the return values stay untouched, and nothing outside each method refers to these names, so no callers need to change. Existing tests of these helpers should pass unchanged. If any test is worth pinning, it is the clamp edges: level 0 should give the offset and a speed rate of 1, and a very high level should bottom out at 0.003 and cap at 6.